STOSW, like the other string stores, ignores REP-style prefixes. A line such as "REP STOSW" should store AX at ES:DI once for each count in CX, the way real 8086 string instructions behave. Today it stores once, which breaks fill loops written in the usual style.

Right now STOSW has a parameterless constructor and Execute computes ES*16+DI, writes AX there and advances DI, once. It keeps no prefix, so a repeat prefix on the line has no effect. SCASW and SCASD each carry their own switch over REP, REPNZ and REPE. That switch is duplicated, and its REPE branch loops only while CX equals zero. I don't want to copy that into a third family of instructions. Instead, STOSW stores the prefix string, and Execute hands a private Armazena method to the shared PrefixoDeRepeticao.Executa, the same helper STOSB, STOSD and the SCAS variants call.

The constructor now requires a prefix, so whatever builds STOSW from parsed text probably needs to pass it, or null when there is none, and that call site needs a look. Storing stays conditional on nothing but the count. A test should pin that "REP STOSW" with CX=3 writes exactly three words, stops there, and leaves CX at zero.